Animated buttons misbehave once the pad or keyboard focus leaves them. A button drawn below full size grows when focused but never shrinks back, and it grows again on each later focus. After the focus has left a button, its state colours stop working: the mouse-pressed colour on a button we just navigated past is overwritten. Buttons with several highlight sprites in different colours are also brightened and restored wrongly. Leaving a button should return it to the size and colours it had before it was focused, and its normal states should take over again.

Selecting the button grows it by multiplying the current `transform.localScale` by `INCREASE_SCALE_FACTOR`. Deselecting divides by that factor only when `localScale.x > 1`. That check assumes every button rests at scale 1. A button set to 0.8 grows to 0.8 times the factor and never passes the check, so it stays enlarged, and the next selection enlarges it again from there. Any resting scale whose grown size stays at or below 1 has a similar problem. I want selection to remember the scale it found and deselection to put exactly that scale back. The `_normalButtonScale` field already exists with a (1,1,1) default, so I capture the current scale into it just before growing, and restore it on exit. Dividing again would still drift if anything touched the scale in between.

The colour handling has two faults. First, `GetDefaultColor` keeps one colour, taken from the first highlight sprite that is enabled and has a texture. `HandleColorForSingleSprite` then compares every highlight sprite against that single colour. A sprite whose colour differs never gets brightened. On exit it is "restored" to some other sprite's colour. I'll keep one saved colour per highlight sprite. `HandleColor` already counts an `index` in its loop, so I pass that index through and compare each sprite with its own entry. With no highlight sprites, the array holds just the button's own sprite colour, at index 0.

Second, `_wasSelected` is set on select and, in this code, nothing clears it. So the `else` branch keeps forcing the saved colour on every call after the first focus. It overwrites whatever the button's state machine sets, such as the pressed colour. The restore should happen once. So at the end of `HandleColor` I set `_wasSelected = _isSelected`, and after the exit frame the states own the colours again.

That reset changes when colours should be captured. If the button is reselected before `HandleColor` has run its restore, the sprites may still show the brightened colours. So I take a fresh snapshot only when `_wasSelected` is false. In the restore branch I test `_wasSelected` before reading `_previousColors[pIndex]`. That way a button that was never focused never touches a null array. In the selected branch the array is always set by then. When I build the array, null highlight sprites keep a default entry. That is fine, because `HandleColorForSingleSprite` returns early for null, disabled or textureless sprites before using the index.

The sibling `F2UUIButton` has the same single-colour and sticky-restore problem. It needs the same per-sprite colours, the same index passing and the same `_wasSelected` reset. Its scaling probably deserves the same look later.

A test should set a button to 0.8 and move focus onto it and off it, more than once. It should check that focus gives 0.8 times the factor, and that leaving returns exactly 0.8 rather than growing further. It should then move focus past another button, press that button with the mouse, and check that its sprite shows its pressed colour, not a restored one.